The designer-side partial class for the ADRF6820 form is cluttered with hand-written summary comments on its control fields and inside Dispose. They restate obvious things, such as which fields are public and that labels only show captions. Some of them will drift out of step the next time the designer regenerates the file. The file also imports CyUSB, although nothing in it uses that namespace. The file should read like ordinary designer output again, with only the standard generated comments and only the imports it needs. Control declarations, visibility and dispose behaviour must not change.

This partial class of the ADRF6820 form declares all the controls as fields. Most are public TextBox, Button, CheckBox and ComboBox fields, and the captions, such as label1 through label3 and label24, are private Labels. Scattered through the declarations are summary blocks that narrate things the code already says. One notes that textBox2 and textBox3 are private while textBox1 and textBox4 are public. Another says button_dut_to_gui2 is distinct from button_dut_to_gui, and another says checkBox6 breaks the checkbox_reg10 naming pattern. Dispose also carries two inline comments explaining the components null check and the base.Dispose call. At the top, the file imports CyUSB alongside System.Windows.Forms.

The trouble is that these comments sit in a file the designer owns. They are attached to fields that the designer rewrites, so they will drift or end up mismatched as controls are added or renamed. They also add nothing a reader cannot see from the modifiers and names. Placing a summary over one field while it is meant to describe a group is misleading too, because documentation tools attach it to the first field only. The CyUSB import looks unused here: the visible code uses only Windows Forms types. I'll still confirm with a build that nothing in this file needs it.

I could rewrite the comments to be accurate instead, or move them into the hand-written half of the partial class. Neither is worth it. The facts they record are either self-evident or belong in the code that maps checkboxes to register bits, not in field declarations. Deleting them, and keeping the existing Dispose summary in its standard generated form, is the least intrusive option. I will not touch any field's type, name, order or access modifier. Other classes probably read the public fields directly, so any visibility change could break them at compile time.

Edge cases are few. Dispose must keep exactly its current logic: dispose components only when disposing is true and components is non-null, then always call base.Dispose(disposing). Only the comments go. Removing the using directive could surface a compile error if some type in this file actually comes from CyUSB. I don't expect one, but the build will tell. Since this is a partial class, the other half may import CyUSB itself. Each file's usings are independent, so that half is unaffected.

No other file needs to change. For verification, the project should compile cleanly, and the form should open in the designer without the designer trying to regenerate anything unexpected. At runtime, the form should behave as before: the write and read buttons, the readback text boxes and the combo boxes all still populate and respond. Disposing the form should still release its components and window handle.